On the purchase order and service order screens, choosing a supplier from the supplier list does not reliably fill the order's supplier fields (name, id, RIF). The selection seems to be lost, which leaves users unable to pick a supplier the normal way. Hovering over the product code box and the quantity box on the purchase order should also show short help text telling the user to press Enter. Both behaviours should work and be covered by tests so they do not regress.

When the supplier list opens from the purchase order (case 6) or the service order (case 9), choosing a row calls OrdenC.LocalProveedores or OrderServices.LocalProveedores with txtrif.Text as typed. The RIF in the list carries dashes, such as "J-12345678-9". The lookup on the order side probably compares against a form without dashes, so nothing matches and the order fields stay empty. I will strip the dashes with Replace before both calls. I will not change the lookups themselves, because other callers may depend on their current input format, and that still needs a check. The service order test expects txtrifprov to show "J-12345678-9", so the lookup presumably shows the stored value rather than my stripped argument.

The test drives the real flow through the Dialogos hook. When the proveedor form appears, the hook selects the second row by name, SUMINISTROS ALFA with id 1, through FindProvee, then clicks btnelegir. Using a row other than the first shows that the chosen supplier is used, not whatever row is selected by default. On the purchase order the test checks txtprov and txtidprov. On the service order cmbsujeto has to be set to "Proveedor" before Button10, or the list is probably not the supplier one. The test then checks txtprov and txtrifprov. Both forms are closed in Finally.

For the help text, a second test raises OnMouseHover on txtsearch and txtcant. It then reads tpl1.GetToolTip and expects the exact strings "Escriba el Código y presione Enter para Buscar" and "Indique la cantidad y presione Enter para agregar". If the hover handlers on the order form are empty or missing, they probably need to set these tooltips.